Formatting a number or resolving a building or tech display name takes a clunky static call through the helper class at every UI call site. Callers should be able to write these directly on the value, for example calling ReductValue on a double or GetBuildingName and GetTechName on an id string, so UI code reads more naturally.

Today ReductValue just forwards a double to ValueFormatHelper.ReductFormat with the noDecimal and startToShortFrom options. GetBuildingName and GetTechName build locale keys by prefixing "Building_Name_" or "Tech_Name_" to the id and passing the result to NLocaleSystem.GetString. All three are plain static methods, so every caller has to name the helper class. I am making the first parameter of each a `this` parameter, which turns them into extension methods. This only works if the enclosing class is static and non-nested, and I need to check that before relying on it. The existing static-call syntax keeps compiling, so nothing breaks. I prefer this over adding separate wrapper methods, because wrappers would give two names for the same behaviour.

Extending string is broad: GetBuildingName and GetTechName will appear in IntelliSense on every string wherever the UI.Helpers namespace is imported. I accept that for the readability gain. The other changed files are probably the call sites switching to the fluent form. A test should check that value.ReductValue() and the static form give the same result, and that "x".GetBuildingName() resolves the key "Building_Name_x".